Adding receipts from the Android app is unreliable. Picking a single file from the picker adds nothing. Cancelling the camera leaves a blank entry in the MediaStore on newer Android versions. After a cancelled or failed capture, the app may add an empty receipt. Files whose content provider does not expose a filesystem path are treated as missing, or they crash the lookup. At save time, an image receipt without bitmap data breaks the upload. Users should be able to pick one or many files, cancel the camera cleanly, and save only receipts that actually have content.

The picker result handler reads only `data.ClipData`. When the user selects exactly one file, Android usually returns it in `data.Data` and leaves `ClipData` null, so nothing gets added. I could copy the per-item handling into a single-URI branch. It is simpler to wrap `data.Data` in a `ClipData` built with `ClipData.NewRawUri`, so the existing loop handles both cases. I only need to make sure the loop doesn't depend on labels or MIME info that a raw-URI clip lacks; that still needs a look.

For the camera (request code 1002), the URI is probably inserted into the MediaStore before launching the intent. The current check ignores `resultCode` and only asks `IsFileAvailable`. A cancelled capture can therefore pass, because the pending entry exists even though it is empty. I will require `Result.Ok` before adding the receipt. When the result isn't OK and the SDK is 29 or higher, I will delete the entry through `ContentResolver.Delete` so no orphaned row remains. I gate on 29 because the URI is likely MediaStore-backed there. On older versions it may be a file URI where the delete doesn't apply, but I should confirm how `cameraImageUri` is created.

On scoped storage, `GetRealPathFromUri` often returns nothing. The `_data` column may be absent, and `GetColumnIndexOrThrow` then throws. I'll use `GetColumnIndex` and read the string only when the index is 0 or greater, leaving the path null otherwise. In `IsFileAvailable`, a null path currently flows into `File.Exists`, which reports the file as missing. Instead, I'll try opening an input stream on the URI and treat a non-null stream as available. Any exception there should fall into the method's existing error handling, which I need to check.

At save time, an image receipt with a null `ReceiptFile` would hit `ConvertBitmapToByteArray` with null. I'll skip non-PDF receipts that have no bitmap; PDFs keep using `pdfFile` as before. Tests should cover these cases:
- a single-file pick adds exactly one receipt;
- multi-select is unchanged;
- a cancelled camera capture adds nothing and removes the MediaStore row on API 29 and above;
- a content URI without a `_data` column is still seen as available;
- a receipt list containing a null-bitmap image saves the rest without failing.